The test helper that writes AppSettings.xml always gives every connection a UserName attribute, so tests cannot reproduce a saved entry that has no username at all. I need such entries so tests can check that the sign-in still lists them instead of failing to load.

SaveConnections builds a RootElement with one child per connection. Every child always gets UserName, Password and Environment attributes, and the first two go through crypt.Encrypt, which the helper calls on an uninitialized C_DbSetup. Passing null as the username probably does not give a usable file, because Encrypt would get a null. An empty string is no substitute either, since it still writes the attribute. The loader is about to read UserName with a null fallback to "", and the case I need to cover is an element where the attribute is missing entirely.

The simplest fix is to treat a null username as "leave the attribute out". XElement skips null content, so a conditional that yields null for that position drops the attribute. Existing callers keep the same output, and the helper needs no new overload. Password and Environment are still always written. I'll mention the null rule in the doc comment. The listing test can then add an "Old" entry with a null username, an empty password and the environment "Staging". That test should check that "Old" is listed after "Main" and "Qa", and that its unknown environment falls back to Production.